The EE panel has an Abort button, but clicking it does nothing. Once an EE upload from the server or a download to the server starts, it runs through the whole map, and the user has to wait it out. A download paces each word with a delay, so that wait is long. Clicking Abort should stop the running transfer after the request already in flight, and the log should say the transfer was aborted. The next upload or download should then run in full, as if nothing had been stopped.

The click handler btnEEAbort_Click is empty. The upload loop reads the map fragment by fragment and exits early only when a read fails. The download loop already spins on Application.DoEvents while it waits for its per-word delay, but it never checks anything afterward. So nothing a click could change is ever read, and the upload loop never yields to the message pump, which means a click is not even handled until the upload ends.

I will add a public flag, EE_boAbort, in the EE module and have the button set it. Both transfers clear it at the start, after their online and input checks, so an abort left over from an earlier run cannot cut a new one short. The upload gets a DoEvents and a flag check after each successful request. The download checks the flag right after its existing DoEvents wait. Each path then logs "EE upload aborted" or "EE download aborted" and exits. The request in progress always finishes, because the check runs only between requests. I am not using a background worker or a cancellation token. The code is synchronous and already leans on DoEvents, so polling a flag fits it with little churn. A re-entrant click during DoEvents is possible, but it is the same exposure the download already has.

The test queues an upload click and an Abort click together. It expects exactly one BA request and the aborted message. It then starts a download, clicks Abort about a second in, and checks that a later address never appears in the log and that the BC count lands between 1 and 7. A fresh upload must then complete, with 33 BA requests in total.